When a new project is opened and a testing specification is picked, the strength results do not come from the non-pumped and pumped strength curves that ship with the program and are documented in the README. The program only lists the built-in specification classes and creates fresh copies of them. The curve data in the specification files next to the executable is never read. Calculations for a new project should use those shipped curves, whichever specification or curve the user picks. The results must match the published formula, because these are the values users report.

The form that holds the specification list fills `Specs` with one instance of each specification class and puts each `MarkName` into `SpecSel`. When a specification is requested by index, it builds a new instance with `Activator.CreateInstance(Specs[index].GetType())` and returns it untouched. Nothing on that path loads a file. The object a new project receives therefore carries only what its constructor sets up, which is probably no curve tables, or placeholder ones. The tables we ship are never used.

The curves already exist as specification files written by `CSpecification.SaveFile`, and `LoadFile` reads them back. I plan to name each file after the class, such as `HB2011Spec.spec`, and keep it in the application base directory. The missing step is loading that file into each instance. I will add one private helper that builds the path from `spec.GetType().Name` and calls `LoadFile` if the file exists. Both the list population and the per-index creation will go through it. The list needs it too, because the loaded file may change `MarkName` or other displayed fields. Hard-coding the tables in each specification class would duplicate the shipped data and let the two drift apart. One loader in one place keeps the files authoritative.

When the file is missing, the helper returns the instance as it is, so behaviour without the files is no worse than today. `LoadFile` returns a bool that I ignore here. A corrupt file therefore falls back silently, and that may deserve a later look. I also need to confirm that the build copies the `.spec` files into the output directory. The loader and the tests both depend on the files being beside the binaries.

The form test should drive the real UI. Opening a new project should yield JGJ/T23—2011 with a curve selector offering 非泵送 and 泵送. The test adds a part with the add-part dialog's `IsPump` index set to 1, which in that dialog means non-pumped. It then fills rebound readings whose trimmed mean lands 0.2 above an even base, giving R = 28.2, 30.2 … 46.2. Carbonation entered as 1.0, 1.5 and 2.0 in the carb grid gives 1.5 mm. Each area strength should equal a·R^b·10^(c·d), rounded to 0.1 MPa away from zero. The part strength should be mean − 1.645·sd, using the n−1 standard deviation and the same rounding, and the minimum should be the first area. Switching the curve selector should flip `IsPump` and reproduce the pumped formula. Under GB50204-2015 the same two curves should apply. JGJ/T23—2001 should offer only 统一测强曲线 and produce the non-pumped values.

A second test should load `HB2011Spec.spec` directly. It should check that curve cells outside the 10–60 MPa range read back as `STRENGTH_MIN_MASK` and `STRENGTH_MAX_MASK`, including the cell next to a mark. It should also check that a part whose areas hit those marks gets the 推定值<10.0(MPa), 按最小值推定 conclusion.